For a cash register that has never been closed, or whose closings are all deleted, the list of current movements comes up empty, even though every movement of that register should be shown. The list should show all non-deleted movements in that case. Registers that have closings should keep showing only movements newer than the latest non-deleted closing.

The query filters movements of the selected register to those whose TimeStamp is later than the newest non-deleted closing's TimeStamp. It takes that time from a subquery ending in FirstOrDefault. The comment assumes an empty subquery yields the default DateTime, so every movement would pass. That holds in memory, but this expression is probably translated to SQL by the entity context. There an empty subquery gives NULL, and comparing NULL with a timestamp is never true, so every movement is dropped for a register with no live closing.

I keep the query in the database and add an explicit guard. A movement passes when the register has no non-deleted closings (checked with Any), or when the newest closing time is earlier than the movement's time. I prefer this to making the subquery nullable or coalescing it, because the intent reads directly and the closing branch stays unchanged. The comment needs updating, since the default-time claim is wrong. A test should cover three registers: one with no closings, one with only deleted closings, and one with a live closing. The first two should list all non-deleted movements, and the third only those strictly after the closing.